When a scene description has a later language whose text matches the first language's, saving drops that language's archives. Reloading the file then loses them entirely, e.g. fr-FR's room_fr.bar disappears. Each language's archive list should survive a save and reload.

When the saver writes each language, it builds a root node and adds the LANGUAGE tag only if root.HasChildNodes. The archives are written inside that same branch, after the check. Text that repeats the first language is probably left out of later languages, so a fr-FR entry whose NAME matches en-GB can end up with an empty root. Its tag is then skipped, and the Archives it carries are never written, even though item.Archives.Archives holds entries. The cause is that the "has anything to write" test ignores archives.

I could move the archive writing ahead of the check so that root gains children first. But the archive block already sits inside the branch, and it is guarded by its own Archives.Count > 0 test. The narrower fix is to widen the outer condition to also accept item.Archives.Archives.Count > 0. A language with neither distinct text nor archives is still skipped. The test should write en-GB and fr-FR with identical NAME text, give only fr-FR an archive, save, reload, and check that GetData("fr-FR") still lists room_fr.bar.